The cube-type picking code in CubistryGame is cluttered with redundant casts. Random.value is wrapped in a float cast, the length of baseCubes is cast to float, and spawnedCubeType is cast to int again when passed to SpawnCube. The intent of "pick a random base cube type" gets lost in the noise. I'd like these spots tidied so they read plainly, while the game picks and spawns cubes exactly as it does now.

Three places compute a random cube type: the starting pick, the re-pick once cubeTypeNumRepeated reaches 2 during the centre-block setup, and the start of CubeAttackMode_Play_SpawnCubes. Each one casts UnityEngine.Random.value to float even though it is already a float. Each also casts baseCubes.Length to float, which C# would promote on its own when multiplying by a float. The result is then cast to int. Later, spawnedCubeType is cast to int again when handed to SpawnCube. Since the value is assigned from an int expression, the field is probably already an int, but I'll confirm its declaration. If it were some other type, dropping the cast at the call would not compile, or would change which overload is chosen.

I'm keeping the outer int cast, because truncation toward zero is what maps the product into an index. I'm dropping only the casts that do nothing. The arithmetic is unchanged: float times promoted int, then truncated. So the range of picked types stays the same, including the edge case where Random.value returns exactly 1.0, which this change neither fixes nor worsens. I'm leaving alone the similar expression that indexes testableSlotsList, along with its object-to-int cast, since that list's element type needs its own check. No behaviour test is needed beyond confirming it compiles and that spawning still works in both the setup and attack-mode paths.